The login-response handler sends its network messages with bare numeric command and subcommand pairs, such as 2 and 4 for the girl info request, 2 and 6 for player info, and 3 and 16 for saving the newbie step. Nothing tells a reader what those numbers mean, and a typo would send the wrong message without any warning. Every send call in this handler should name the message it sends, matching how other send sites across the client are being updated. Behaviour on the wire must not change.

In this handler, when the login succeeds the code builds a `CTS_GirlInfo` request, and for `_login.type` 6 or 7 it builds `CTS_GirlInfo` and `CTS_PlayerInfo` requests. It sends them through `ManagerScript.Instance.m_ClientNetwork.Send` with the literal pairs 2,4 and 2,6. Further down, the newbie guide saves step 23 with a `CTS_SaveNewbie` sent as 3,16. These magic numbers are the only link between the payload type and its message id. That is fragile, and it is also why other send sites had comments explaining what "8 and 3" or "9 and 3" meant.

I am replacing each literal with a cast from the named enums: `Network_Cmd.Login` paired with `Network_Login.CTS_GirlInfo` or `Network_Login.CTS_PlayerInfo`, and `Network_Cmd.Main` paired with `Network_Main.CTS_SaveNewbie`. The login panel, login controller, study, task and work handlers get the same treatment in this sweep. I am keeping `Send`'s int signature and casting at the call site rather than adding enum overloads. That keeps the change local and avoids touching the networking layer.

The main risk is an enum value that does not equal the literal it replaces. I still need to check that `Network_Cmd.Login` is 2, `Network_Cmd.Main` is 3, `Network_Login.CTS_GirlInfo` is 4, `Network_Login.CTS_PlayerInfo` is 6 and `Network_Main.CTS_SaveNewbie` is 16. A small test, or a quick assert, should pin those values so that reordering an enum later breaks loudly. This file's existing comments, such as the one about saving step 23 and the one about uid and ticket truncation, still apply and stay as they are. The truncating int casts on uid and ticket are outside the scope of this work.